When a native error happens inside getAttr on Domainmodel_AnnotationPlane and the other generated domain-model wrappers, the managed caller sees nothing and gets back a value wrapper as if the call had succeeded. Callers should get the pending native error raised as a managed exception instead, so failed attribute reads are no longer silent.

Right now getAttr builds an OdRxValue with ownership set to false. It gets the native pointer from either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), and returns it straight away. The comment even says that no pending native exception is checked on this path. Other wrappers in this binding probably already check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after native calls. getAttr skips that check, so a native error recorded during the call sits in the pending slot. It either leaks into some later, unrelated call or is never seen at all.

The fix keeps the construction as it is but stores the result in a local first. Then it checks SWIGPendingException.Pending and throws Retrieve() if an error is waiting, and only then returns. I keep the wrapper non-owning. I check after construction, as the other wrappers do, not before. I update the comment so it no longer says the check is missing. The same edit has to go into every Domainmodel_* getAttr override, such as Validation, CartesianPoint and PlyPiece, and the remaining generated classes still need a look. A test should force a native getAttr failure and assert that a managed exception is thrown and that the pending state is cleared afterwards. It should also check that a successful call still returns its value with no exception.